On a MIDI virtual controller slot, the mapping rows do not show readable names. The note rows, the control change rows and the pitch bend row fall through to the gamepad naming path, so each row shows a raw internal target string instead of something like "Note 60". Users cannot tell which MIDI control a row drives. Each MIDI row should read the way a MIDI device names that control: note, control change or pitch bend.

LabelOf turns a mapping target string into the label the row shows. It checks for a keyboard-and-mouse key row ("KbmKey{vk}") first. For everything else it strips a leading "Button", rewrites "ThumbAxis" and "Thumb" to "Stick", and looks up a "Btn_" resource string, falling back to the stripped name. A MIDI slot's targets are the pitch bend target and strings made of a note or CC prefix plus a number, which InputManager defines. None of them match a "Btn_" key, so they probably come out as the bare target text. The slot test expects 23 + 1 + 128 mappings on a MIDI page, so there are many such rows.

The fix belongs next to the KBM branch and before the generic path. It matches on InputManager's own constants (MidiPitchBendTarget, MidiNotePrefix, MidiCcPrefix) instead of repeating string literals here, so the two cannot drift apart. Pitch bend needs an exact match. Notes and CCs need an ordinal prefix match and an int.TryParse of the remainder. If the parse fails, the target falls through to the old behaviour rather than throwing. Formatting goes through new localized strings (Mapping_MidiPitchBend, Mapping_MidiNote_Format, Mapping_MidiCc_Format), so those resource entries must be added. I also want to check that the note and CC prefixes cannot shadow each other. The doc comment needs updating too.

A test should assert that the MidiNote60 row's TargetLabel equals the note format applied to 60. The same pass tidies the MIDI create-failure status to use a port-did-not-open message.